The generated mission serializer's field-reading cases for userId and isRefChallengeTarget on the challenge and rank panel responses read each value into a throwaway local and then copy it onto the object. This noise makes the read paths harder to scan and review. It should be tidied so each field is assigned directly, with identical wire behaviour.

Today, in the RS2GSOpenChallengePanelResp reader, field 7 calls reader.ReadBoolean() into x12 and then copies it to isRefChallengeTarget. In the same reader, and in the RS2GSOpenRankPanelResp reader's field 5 case, reader.ReadInt32() goes into x11 or x26 and is then copied to userId. The temporaries do nothing. Assigning the read result straight to the property removes them without changing what is read, the order it is read in, or how the object is lazily created and registered through NoteObject beforehand. The negative-id behaviour and the lack of a range check both stay as they are. The unknown-field default branches are untouched, so extension data is still buffered.

The same pattern of a temp followed by a copy appears in the serializer's other partial files: userId, missionConfigId, missionId, cmdCode, and the nullable needMoney and needGold. Those get the same treatment so the code stays consistent, and the Specified flags keep being set. Because nothing observable changes, a round-trip test should pin this down. It should check that negative userId values, a true isRefChallengeTarget, last-wins for repeated fields, and unknown fields all survive read and write unchanged.